The command section of the ce308 meter configuration has no commands for switching the meter's two relays. Operators cannot drive relay 1 or relay 2 from the command request. Both relays should appear as executable commands, so the load can be controlled remotely like the other meter commands.

Today the command setup in this file builds a few CommandItem entries, the last one being com3 with its CommandSNUMB value (1607). Each is then added to ConfigSection. Nothing in it covers the relay command (CMDCT(n)) that ce308 provides, so the relays cannot be reached through command execution. I'm adding two nearly identical items, one per relay. A small loop over i = 0..1 is simpler than copying the block twice. It gives item IDs 15 + i, parameter IDs 3101 + i and relay numbers relN = i + 1.

Each item gets a CheckEditor, only because an item needs some editor. The command itself ignores the editor's value, and I note that in a comment so nobody later reads a checkbox state into it. The value is an ELPLCommandValue initialised with 3850. I still need to check that 15 and 16, and 3101 and 3102, don't clash with existing command IDs. A test should run the command for relay 1 and relay 2 against the meter stub and check that each one reaches the right relay number.